The disposal code for ViewOrientation3D and related view wrappers stores each condition in a single-use boolean temporary (flag, flag2, flag3) and then branches on it. This makes the code harder to read and review. The conditions should be tested directly, with behaviour left exactly as it is.

In ReleaseUnmanagedResources, the null check on m_pOwnedObject goes into flag before the if. The Module1.evni() check on the finalizer path goes into flag3. Dispose copies disposing into flag2 only to test it. Every one of these locals is read once, right away, so I can test the expression directly. That changes no evaluation order or count, because each expression was already evaluated exactly once, before the branch. I leave flag2 = disposing inside the release path alone for now. It sits next to the comment about explicit disposal versus the finalizer, and I'm not reworking that branch here.

The sibling view files have the same pattern in getDBView3d, their Dispose overrides, MoveNext and Reset, so I clean those up too. One risk is the negation in MoveNext, where !hasIterator() has to stay negated. Existing tests on dispose and finalizer release and on iterator reset and empty-collection behaviour should still pass unchanged. That is what confirms the rewrite is purely structural.